Tests for the WinForms service tool cannot press a form button the way a person does. A person can only click a button on the visible tab, and some handlers probably depend on that. Tests need a simple way to click Read Config, Write Config and similar buttons with the right tab in front, so they exercise realistic behaviour.

The test harness already marshals work onto the UI thread through Ui and can call private Form1 methods by name with reflection. Calling a private handler skips the real click path. Calling PerformClick on a control whose tab is hidden does not match what a user does, and it may also behave differently, since hidden controls can be invisible. I'll add a Click helper that takes a selector for the button. It walks up the Parent chain to the nearest TabPage and sets it as tabControl1's SelectedTab, then calls PerformClick. Everything runs inside a single Ui call, so selecting the tab and clicking are one step on the UI thread.

There is one edge case. If the button sits outside any TabPage, the walk reaches null, no tab is changed, and the button is simply clicked. New tests such as the read and write config tests will use app.Click(f => f.button_ReadConfig) or app.Click(f => f.button_WriteConfig) and then wait on the resulting field values or device registers.